The camera capture test window keeps a field that builds a ChildWindow it has no use for, and it imports a plugin-manager namespace it does not need. The window should depend only on the capture plugin and the imaging helpers it actually uses.

Right now MainWindow constructs a ChildWindow in a field initializer, so one is built every time the test window is created. It also imports MAINInterface.TB.Projects.PluginManager.IBase next to the project's own imaging and math namespaces. The window's job is to drive one clsCameraCaptureWpf device and show each frame, its size and the frame rates. I still need to search the rest of the file for WndChild and for any type from that namespace. If neither is used, I will delete the field and the import outright rather than just moving the ChildWindow creation somewhere later. Building a window nobody opens probably only costs resources, and it may run its own constructor logic too.

The imaging module is also being changed to fully qualify calls as MAINInterface.TB.Imaging. Dropping the extra import should therefore not break name lookup. A build will confirm that no TB.* name resolved only through it. The new tests cover the plugin, not this window, so for the window I will check that it builds and still shows frames when launched.